The pay log report's Index endpoint reports a total that includes a freshly created top-up, but the rows it returns leave that record out, so the first page of the list looks empty or wrong. The listing should return the first page of records, matching the total.

Index currently calls _mService.GetAllPayLogs(null, 1, 100) and returns total = data.TotalCount alongside rows = data. The total counts every record, while the rows come from page index 1. The service's paging is probably zero-based, which would make 1 the second page. With fewer than 100 records that page is empty even though total is at least 1. That explains why the existing Index assertion would not catch it: it only checks the total. I'll pass 0 so Index returns the first page. I could make the service one-based instead, but other callers probably depend on its current indexing, and that still needs a look before touching it. Correcting the one caller is narrower.

The test should pin the rows and not just the count. Keeping the Index response in a variable lets me assert both that total is at least 1 and that the rows array holds exactly one record belonging to this test, filtered through D.My. Checking only that rows is non-empty is weaker: it could be satisfied by records left by other tests.